The method that collects SPJobDefinition subclass names in a namespace builds one list, then copies it item by item into a second list called notHiddenProperties before returning it. The copy and the misleading name make the method harder to read. Simplify it without changing the result.

Right now the method takes the executing assembly and walks asm.GetTypes(). Each type whose Namespace equals nameSpace and whose BaseType is exactly SPJobDefinition has its simple Name added to theList. A foreach then copies every entry into notHiddenProperties, and that second list is returned. The copy does nothing useful. It keeps the same order and the same entries, and theList is never used again, so it cannot be changed later through a shared reference. The name notHiddenProperties looks like it was carried over from some property-filtering code and has nothing to do with class names.

I'll use a single list named classNames, fill it in the loop, and return it. The filter stays as it is, so classes that inherit SPJobDefinition indirectly are still left out. A test should confirm that the returned names and their order are the same as before.